When a player doesn't have enough berries for a level-clear package, the not-enough-berries popup throws on open instead of showing anything. It should show how many berries the player has and how many are missing, then close from its button or the back key.

Right now PUIPopupNotEnoughBerryForShop is only declared, and Init throws NotImplementedException, so the clear flow fails as soon as the shortfall case is reached. I'll give it a lbDesc label and fill it from the localized key PopShop_notenoughberry, with the held count and the missing count. The caller passes the shortfall as held minus price, which is negative when short. So I use Mathf.Abs on nNeed instead of asking callers to flip the sign. If a caller ever passes a positive value, the text still reads correctly.

For closing, I'll follow the sibling popups (package purchase, tutorial). I push onto PEscapeManager in OnEnable, targeting an OnClick that deactivates the popup, and pop in OnDisable. Since Pop only removes a top entry whose name matches, the pairing has to stay symmetric. A test should check the text for, say, 3 held against price 10 (shows 3 and 7), and check that the back key closes the popup and leaves the escape stack empty.